Initializing a parameter wrapper fails when the tree node has no "mod_lsc34_lens_position_data" child. The count setter is still run with zero, and it looks the array up by name. A missing optional array should just leave the list empty, and initialization should succeed.

Right now the constructor creates an empty mod_lsc34_lens_position_dataList. It then always assigns mod_lsc34_lens_position_dataCount, using the found node's Count or 0 when Find returns null. The assignment goes through the Count setter, which probably indexes m_parameter by the array name to wrap the children. So even with a zero count the setter runs against a key that does not exist. If that indexer throws on an absent key, initialization breaks for nodes that lack this array. Making the setter tolerate a missing node would spread a special case into resize logic, which probably still needs the child to exist. The simpler fix is to call the setter only when Find returns non-null. The list is already empty, so the absent case still ends up as zero entries.

The same ternary pattern appears across other generated wrappers: the lsc_3_4_0 nested and top-level classes, asf_3_0_0_ss, anr_1_0_0_ss, cv_1_2_0, gtm_1_0_0, tmc_1_2_0 and tf_1_0_0. Each gets the same guarded form. A test should build a node without the child and check that construction succeeds with a count of zero. It should also check that a node with N children still yields N wrappers in tree order.